There is no way to read or change which alarm conditions a device point is bound to through the point's managed wrapper. Editors that configure points need to see and edit that set of condition IDs the same way they already edit the save-to-DB condition. Otherwise alarm binding cannot be configured from the UI.

The device point wrapper exposes native fields such as the save-to-DB condition through m_pDevicePoint and ATL.CString helpers. The alarm conditions are not a fixed field, though. They sit in a named blob, so I reach them through the existing ReadBlob and WriteBlob helpers under the key "AlarmCondition" rather than through a pointer offset. For the contents I reuse UiParamList.ReadIds and UiParamList.Write, so the serialized format probably matches how other ID lists are stored. I should confirm that Write accepts a HashSet<int>.

The property returns a HashSet<int>. When the blob is missing, ReadBlob returns null, and the getter then gives back an empty set instead of null. Callers get a copy, so changing the returned set does nothing until they assign it back. The doc comment needs to say this. A test should check that a point with no blob reads as empty, and that writing a set and reading it again round-trips the same IDs. It should also cover writing an empty set.